The antivirus install task in the console handles its wait outcomes and install-failure codes differently from the other antivirus tasks. It checks the workstation's reported status flags against generic operation-status codes rather than the antivirus event codes the agent reports for "another AV installed" and "failed to uninstall AV". It also reads the install wait through its own result type. The install task should recognise these failures reliably and treat timeouts the same way as the licence, policy and firewall tasks. Otherwise real install failures can be misreported to administrators.

Right now the install task compares `istatusFlags` against `OperationStatus.OSPE_ERR_INSTALLFAIL_ANOTHER_AV_INSTALLED` and `OSPE_ERR_INSTALLFAIL_FAILED_TO_UNINST_AV`, then maps each to its `AntiVirusActionFailureCode`. After that it calls `syncHelper.WaitForWksInstall` and branches on a `BaseWaitResult`, `WaitResultTimeout` or `WaitResultSignalFailure`. The flags the workstation sends for these install failures are antivirus events, so the comparisons should use `EAntiVirusEvent.EAntiVirusEvent_InstFail_AnotherAVInstalled` and `EAntiVirusEvent_InstFail_FailedToUninstAV`. With the old constants, a real failure can fall through and never produce `error_InstFail_AnotherAVInstalled` or `error_InstFail_FailedToUninstAV`. The follow-up mapping to failure codes stays as it is.

The waits are moving to one convention across the helper. `WaitForStatusChanged` becomes an int compared against `RefreshStatus.TIMEDOUT` in the licence, policy and firewall tasks, in place of `BaseWaitResult` and `TaskSynchronisationHelper.StatusChanged.Timeout`. I'm bringing the install task into line instead of keeping `BaseWaitResult` for `WaitForWksInstall`. A timeout still yields `StatusNotReportedWithinTime`. The branch that used to test `WaitResultSignalFailure` now tests `RefreshStatus.WAITING` and still reports `error_InstFail_FailedToUninstAV`. I still need to check what `WaitForWksInstall` really returns for a signalled failure, so that this branch fires when it should and not while the wait is still pending.

`TaskSynchronisationHelper` itself has to change so that `WaitForWksInstall` and `WaitForStatusChanged` return ints with the `RefreshStatus` values. Any other callers of the old result types need updating too, or the build breaks. Tests should check three things. Each of the two antivirus event flags produces its own failure code. An unrelated flag produces neither. A timed-out install wait gives `StatusNotReportedWithinTime`, and the failure branch gives `error_InstFail_FailedToUninstAV`.